When a scene shows several interface objects with the same name, such as the rows of a list or repeated buttons, the script commands `tap NAME` and `text NAME` can only reach whichever one the engine happens to find. A script cannot tap the third row or read the second entry. Both commands should take an optional count N that picks the N-th shown object of that name, or of that path from its root, counted from 1. Without N, both commands should behave as they do now.

Today both the `text` case in the command loop and `Tap` look up their target with `GameObject.Find(arg)`. That returns a single object, so with duplicate names one candidate wins and there is no way to ask for another. The name alone cannot tell the duplicates apart, so the script needs a way to choose among them.

I'll add one lookup helper that both commands call, so they read the argument the same way. If the last space-separated word is not an integer, it falls straight back to `GameObject.Find`. Names with spaces therefore keep working, as long as they don't end in a number. If there is a number, the rest is split on '/'. For each object from `FindObjectsOfType(typeof(GameObject))`, I walk up its parents, comparing names from the last part backwards. A single part matches any object with that name. Several parts must reach the root exactly, with the parent running out to null. Each match counts N down, and the object where it reaches zero is returned. "Shown" relies on `FindObjectsOfType` returning only active objects, and the order is whatever it returns; that is probably the scene's order, but I should check it is stable. An N of zero or less never reaches zero, so the lookup yields null, and `Tap` and `text` then take their existing not-found paths. An object whose own name ends in " 2" would be misread as a count. I accept that limit. The header comment needs both command descriptions updated.

A test should pin down several things. With two same-named objects, `tap NAME 2` hits the second one. A path with N matches only from the root. A plain name without N behaves as before. A name that ends in a non-number still resolves through the old lookup.